The IAP button script no longer matches the rest of the project. It checks for a "Normal" game mode and calls a capitalised SetInt on P31Prefs. The rest of the code base now uses the Academy mode and the lowercase preference calls, so this script probably fails to build. If it did build, its purchase analytics would never tag Academy play with the difficulty played. Purchase analytics and purchased-coin saving should work again, reporting "chapter_played" for Academy, Extreme and other modes the same way the interim screens do.

The button script does three things that matter here. When the upsell popup on "InterimScreen" closes with no ShopMenu open, it logs an "interim_screen_upsell_popup_left" event. On a purchase it logs an "iap_buy" event, with session, days since install and chapter name. After a purchase succeeds it marks the current pack as purchased, adds the pack's RewardValue to the purchased coin balance, and calls PlayerPrefs.Save. Every analytics block follows one pattern. It sends "chapter_name" from gameModePlayed. Then it branches: one mode sends difficultyPlayed as "chapter_played", Extreme sends the literal "extreme", and anything else falls to the else branch.

Right now that first branch compares against GameMode.Normal. The interim screen and the XP manager are being moved to compare against GameMode.Academy, and the interim screen no longer imports the GameFramework modes namespace. The XP manager's branch compared against Campaign, so these checks were already out of step across files. The game mode the constants and menus deal with is Academy, as the Academy menu state and the Academy level data address show. So Normal is probably not a member of the GameMode enum this script resolves to. Even if it were, the branch would never fire for Academy play. The same goes for the coin save: the other managers call P31Prefs.getInt and setInt in lowercase, so the capitalised SetInt here probably does not resolve either.

I could keep the old names compiling by adding a Normal alias to the enum or an uppercase SetInt wrapper. I don't want either. Two spellings of one mode make analytics comparisons ambiguous, and the "chapter_name" string, built from the enum's ToString, could then come out as either name. A wrapper around the prefs call would only hide the mismatch. The plain fix is to make this file speak the same vocabulary as its neighbours. That means Academy in all three analytics branches (the popup-left handler and both iap_buy handlers), and setInt in both purchase-success paths.

On edge cases: the Extreme branch and the else branch stay as they are, so only Academy play changes what it reports. Academy now sends the lowercased difficulty. The "chapter_name" parameter still comes from gameModePlayed. The two purchase paths must stay alike. Each still increments or marks the pack, writes the sum of ScoreManager.GetCoinBalancePurchased and RewardValue under KEY_COINSBALANCEPURCHASED, and saves. Nothing about the order of the true/false flush arguments changes, so each event still ends on its final true call.

Other parts of the project still need a look. Any remaining reference to GameMode.Normal or GameMode.Campaign, or to the capitalised P31Prefs methods, has the same problem. The interim screen's IAP pack indexing is moving to the IAP_StorePacks enum, and other scripts that index Store_IAPPacks may need the same change. I will search rather than assume these three sites are the last.

A test should first confirm the project compiles. Then, with gameModePlayed set to Academy and a known difficultyPlayed, triggering a purchase should log "chapter_played" as that difficulty in lowercase. With Extreme it should log "extreme". A simulated successful purchase should raise the stored purchased-coin balance by exactly RewardValue and leave IsPurchased true.